The edge direction values that the arrangement classes check are named inconsistently. This class compares against a start-to-finish / finish-to-start pair. Other arrangement classes compare against screen words such as top, bottom, left, right, up and down, in different spellings. As a result, it is hard to tell which edge a given direction produces, and the classes cannot be kept in agreement. I want every arrangement to read an edge's direction the same way: as a positive or negative sense along that edge's axis.

Right now this class picks an edge from which of `EdgeX` and `EdgeY` is set and that edge's `Direction`. Only `EdgeX` set with `StartToFinish` gives `CreatePositionAndDirection_EdgeTop`, and with `FinishToStart` it gives the bottom edge. Only `EdgeY` set with `FinishToStart` gives the left edge, and with `StartToFinish` it gives the right edge. The logic is fine. The problem is vocabulary. Sibling arrangement classes branch on the same `EMathDirection` type using `Top`, `Bottom`, `Bot`, `Left`, `LEFT`, `RIGHT`, `UP` and `DOWN`. Each of them pairs different names with the same axis. Nothing ties the member names to the axis sign, so each class grew its own reading.

The fix I want is to describe the direction only as a sign along the axis, and to switch every class to that. A sign is meaningful for both X and Y. Screen words like "top" are not, and applying them to `EdgeX` is exactly what caused the confusion. Here the mapping is direct. `StartToFinish` becomes the positive sense and `FinishToStart` becomes the negative one. The top/bottom/left/right result for each case stays as it is, and so does the requirement that the other edge be null. The null-return guard above is untouched.

The enum probably loses its old members in the same sweep, so every use of `EMathDirection` needs checking. That includes wherever `Direction` is assigned, and the other arrangement classes. In some of them the old name-to-edge pairing does not obviously match a sign, so their mapping needs a deliberate look rather than a rename. A test should cover, for this class, all four single-edge cases, each returning the expected edge method. It should also cover the case where both edges are set, or neither is, so that it falls through every branch.